The cleanup outcome names no longer match what the rest of the app and its tests expect. The mixed cleaned-and-failed case, the finished-with-limitations case and the fully cleaned case each need to come back under their current outcome names, so that the result screen and tests classify runs consistently.

Today the completion step in CleanupOperationState picks an outcome kind by priority. If any category needs attention and some were cleaned, the kind is PartiallyFailed. If any category needs attention and none were cleaned, it is Failed. Limited categories give Partial, fully cleaned ones give Cleaned, and otherwise the kind is NothingToClean. The outcome vocabulary is being renamed elsewhere: CleanState now uses Empty, and tests expect a locked file in Windows Temp to give a Limited outcome. So the mixed case has to become Partial, the limited case Limited, and the fully cleaned case Success. Failed and NothingToClean keep their names.

I keep the priority logic and counts exactly as they are and only remap the names. I also fix the comment, which still says PartiallyFailed. The enum itself and any view code that switches on the kind probably need the same rename and still need checking. A test should pin down that one partly cleaned category among cleaned ones gives Limited, and that Empty alone gives NothingToClean.